The focus flag in EventPageMgr is supposed to survive only certain moves between event-related scenes and to clear on any other move. Deciding that should not need the scene manager to remember where it came from. The check should run when a scene change begins, using the scene being left and the scene being entered, so the manager holds no extra state that must be kept in step.

Today SimpleSceneMgr keeps m_prev_scene_id. It copies m_now_scene_id into it just after the load path clears the cached scene and just before it sets m_now_scene_id to -1, and exposes it as prevSceneID. EventPageMgr hooks rendition_e_start_callback and, in ReSetFlg, pairs ijn (treated as the incoming scene) with prevSceneID. That field probably exists only for this one caller. It is also only as good as the value of m_now_scene_id at the moment it is copied: if a change starts while that value is still -1, the previous id is probably -1 too. The manager already knows both ends of a transition through ijn and nextSceneID. So I would rather hook rendition_s_start_callback and read ijn as the scene being left and nextSceneID as the one being entered, then delete m_prev_scene_id and prevSceneID.

Every subscribe and unsubscribe in EventPageMgr has to move to the same callback, or the handler leaks or never fires. I still need to search for any other reader of prevSceneID. The listed pairs now mean leaving-to-entering, so I need to confirm the intended direction before relying on them. Tests should pin three things: from 29 to 20, 14 or 36 the flag stays; from 28 it always clears and unsubscribes; from 6 to anything other than 12 it clears.